Across the app, the code is cluttered with redundant conversions. It calls ToString() on values that are already strings, uses Equals(true) on booleans, and adds needless casts and temporaries. This makes it harder to read and draws analyzer noise. Clean it up without changing any behaviour.

In this login view, the handler reads the password with txtPassword.Password.ToString(). Password on a PasswordBox is already a string, so the call adds nothing. The success check is written as loggedIn.Equals(true), which is just a roundabout bool test. Both go away. The password becomes txtPassword.Password, and the branch tests loggedIn directly. The validation, the Trim logic and the welcome MessageBox stay as they are.

The same pattern shows up elsewhere, so I'm cleaning those places at the same time. The login controller's response.data.check.Equals(true) and token.ToString() get the same treatment, as does the ex.Message.ToString() spread across the message boxes. There are also Cast<X509Certificate2>() calls on store.Certificates that I believe are unnecessary, because the collection should already enumerate typed certificates. Beyond that, there are temporaries that only forward a tuple or pass arguments straight on. One edge case to watch: dropping ToString() on something that could be null changes a NullReferenceException into a null value. Where that happens, I should confirm the callers cope with it. Existing login tests, with valid, empty and malformed credentials, should keep passing unchanged.